Several editing forms in TpvEdit reach the shared grid and editing helpers through the fully qualified tpv.fce path: column widths, the edit-permission gate, selected-row lookup, selecting the last inserted row, cancelling a record and integer parsing. These helpers should be used simply as fce, the same way in every form, and no longer through the tpv prefix. Behaviour must not change. Buttons still do nothing without edit rights or a selected row. Cancelled items are still marked rather than deleted. The grid still reloads and reselects the new row after an insert.

In this form, every helper call goes through tpv.fce. NactiGrid ends with tpv.fce.setColumnsWidth. The edit, new, cancel and copy handlers each open with tpv.fce.EnableEditForUltimateVersion() and return early when it is false. The edit, cancel and copy handlers then call tpv.fce.SelectedRow and stop on -1. The new-item path reloads and calls tpv.fce.SelectRowByLastId with Environs.Jazyk.PopisJazykTAB. Cancel goes through tpv.fce.StornoDbItem before NactiGrid and the log entry. Copy parses the hidden ID with tpv.fce.IsInteger2 and a fallback of -1.

The need is to refer to the helper class as fce, consistently across the forms, and no longer through the tpv namespace. The sibling forms are being changed the same way, so leaving this one on tpv.fce would make it the odd one out. If the class is no longer reachable as tpv.fce, it could also fail to build. Inside namespace TpvEdit, the bare name fce probably resolves to a helper class visible from TpvEdit, not the tpv one. That resolution still needs a look so I know which class actually binds.

I could add a using alias, or keep the qualified path and redirect it elsewhere. Both would hide which class is really meant and would leave this form different from the others. A plain rename at each call site is the smallest and most readable option. I am deliberately leaving the other tpv references as they are: tpv.Translate, tpv.log, tpv.TypLogu and tpv.AdoSQLite are not part of this move.

The call shapes here differ from the sibling forms, so overloads need care. This file calls EnableEditForUltimateVersion with no argument and IsInteger2 with two arguments. The other forms pass an extra true to both. Whatever fce now binds to has to accept both forms, either through optional parameters or overloads, with the same defaults as before. Otherwise this form either stops compiling or quietly changes meaning. The same goes for the return values. SelectedRow must still give -1 when no row is selected. IsInteger2 must still return the supplied -1 for non-numeric text, so copy stays silently skipped. In contrast, edit and cancel parse the ID with int.Parse and can still throw on a bad value. I am not altering any of that ordering or behaviour, including the gate that every editing action depends on.

A test should pin down unchanged behaviour through the new reference. When the permission check returns false, each handler must exit before touching the grid. With no selection, the handlers return. After adding an item, the row with the last inserted ID in PopisJazykTAB is selected. Cancelling marks the record through StornoDbItem, and the grid reloads before the log is written. A non-integer ID cell makes the copy handler return without creating anything. Beyond that, the whole project has to build, because other forms make the same switch.